Several local variables in the quest controller have placeholder names that make the quest placement code harder to read than it should be. One loop-local tile carries a leading underscore, the same prefix the class uses for its fields. Another is numbered like a second copy of something. Two locals holding the kingdom grid's tile dictionary are simply called "my dictionary", and the story quest's saved position uses an unclear abbreviation. I want these locals to have descriptive names, with no change in how quests are chosen, placed or saved.

The controller works with tiles in a few places. It maps active quest indices to tiles through grid.TileAt and stops at the first miss. It scatters quests by picking random candidates from _possibleScatteredQuests until one is not already in _activeScatteredQuests. It walks _kingdomController.KingdomGrid.Tiles to find the active story quest, or to collect revealed towns. It also stores the story quest position relative to _worldmap, divided by the map's x and z scale. The logic in these places is fine. The problem is only the names of their locals: _tile, tile2, myDictionary (twice) and totalWP.

Each of these hurts in its own way. _tile looks like a field because the class prefixes its fields with an underscore, so a reader has to check where it is declared. tile2 suggests a second tile that the loop never has. myDictionary says what the collection's type is but not what it holds. totalWP is an abbreviation that has to be worked out from the arithmetic after it. I'm picking names that say what each value is: questTile, scatteredTile, tiles and worldPosition. This is a rename of locals only. I'm not restructuring any of the loops or pulling out helpers, because that would widen the change beyond readability and make it harder to verify as harmless.

The main risk is a name clash. scatteredTile and questTile sit inside loops, in methods that may already declare something called tile. Both new names are distinct from that and from activeQuestTiles, so they shouldn't shadow or conflict, but C# will refuse to compile a local that clashes with one in an enclosing scope. tiles sits next to warpTiles and townsTiles, which are different names. worldPosition holds a value measured relative to _worldmap, and the existing comment describes it as map space. The assignment to MapDataController.Instance.StoryQuestPosition stays as it is. Every use of each old name in its scope has to change with it, including the while loop's condition and reassignment and the foreach sources.

Nothing outside these methods refers to locals, so no other code should need to change. Still, I'll do a project-wide search for the old names to make sure no comments or docs mention them.

No new test is needed for a rename, but the existing behaviour is what a test should hold still. Active quest tiles are still collected until the first index with no tile. Scattered quests are still unique among the active ones. The story quest tile is still found from the grid. The saved story quest position still equals the tile position minus the world map position, with x and z divided by the map's local scale.